A few helper routines in the utility class still build their SQL by formatting values straight into the command text. They are the parameter lookup, the price lookup behind the price-scale label weight, and the user-branch access check. GetParametro even has to double its own quotes by hand. The newer data code, like the login and the Loja menu, passes values to the database separately. These helpers should work the same way while returning exactly what they return today. The scale-price path must still fail with "Produto sem preço para calcular o peso." when no usable price comes back.

Today GetParametro, the balança-de-preço branch of the label-weight extraction, and UsuarioTemAcessoFilial all use string.Format to put their arguments into the SQL. GetParametro escapes the parameter name with Replace("'", "''"), and the table-returning SelectSQL reads valor from the first row. The other two call the single-value form of Dados.SelectSQL and convert the object it gives back. The price lookup converts with Convert.ToDecimal(NZ(preco, 0m)), and the access check compares Convert.ToInt32 of a count(*) against zero. This works, but it is the one place left that embeds values by hand. The manual escaping is easy to forget the next time someone copies the pattern.

I want all three to use the overload that takes the SQL, a table name and an array of SqlParameter, the same way DBUsuario.BuscarUsuario and the MenuLoja function check do. That overload returns a DataTable, so the two scalar-style calls change shape. For the price I alias the fnPreco expression as preco so I can read it by name. An empty table then gives 0, and a null price still goes through NZ to 0. Either way the existing precoUnitario <= 0 check still raises the same message. For the access check I select cdUsuario instead of counting and test Rows.Count > 0. That keeps the same true/false answer and fits how MenuLoja already tests for a row. I could keep the scalar overload and just add parameters, but I'd have to check whether it supports them. The DataTable form is already proven in this codebase.

Some types need attention. cdEAN is a long from ExtraiEanDaEtiqueta, so the parameter is inferred as a bigint. The column type should still be checked, but comparing it to a bigint should be harmless. The empresa and filial values are ints. With GetParametro passing the name as a parameter, the quote-doubling goes away. A name that contains a quote now matches literally, as it already should have. The file will probably need System.Data.SqlClient imported for SqlParameter, and System.Data if it isn't already there for DataTable.

Nothing else should behave differently. GetParametro still returns null when no row exists. It also returns null when valor is null, because NZ(..., null) is followed by ?.ToString(). The weight formula, rounding and exception text stay as they are.

A test should cover GetParametro returning "SIM" for the seeded empresa/filial and null for a different filial. It should also cover a price-scale label like "2012300025007" resolving to 2.5 when the kilo costs 10. An access check test would be worth adding for both cases, a user with a tbSolUsuarioFilial row and one without.